The enum values that describe SVM patch requests and patch views have been renamed in Core to clearer, Pascal-case names. The extension methods that pick an SVM URI from a request context still switch on the old uppercase and "Get…" names, so they no longer line up with Core. Please bring them in line so every request type and view type still reaches exactly the endpoint it reaches today. That includes SPS versus VPM package info and file-definition paths, installer parameters, scripts, and all patch, template, BYO, deployment-status, subscription, custom-rule and host lists.

Right now these extension methods take a request context and return a URI string by switching on its enums. For PatchInfoRequestType, package info and file-definition paths split on whether PatchViewType is SPS, taking the SPS builder in that case and the VPM builder otherwise. Installer parameters and scripts always use the SPS form, and any other value falls through to an empty string. The list method maps each view type to its own list builder. The view method maps only SPS and VPM to the store view and the VPM package view.

The reason for the work is that the enum members these switches name have been renamed in Core, so this file probably no longer builds as it stands. The new names are more than a change of case. GetPackageInfoUrl becomes PackageInfo, GetInstallParamsUri becomes InstallParamInfo, GetFileDefPathsUri becomes FileDefPath and GetScriptUri becomes SpsScript. On the view side, BYO becomes Byop, DEPLOYMENTSTATUS becomes PatchDeploymentStatus, VPMSUBSCRIPTION becomes VpmPatchInformation, SPSSUBSCRIPTION becomes SpsPatchInformation and CUSTOM becomes CustomScanRules. SPS, VPM, TEMPLATE and HOST only change case.

I'm going to do a straight one-to-one substitution and not restructure anything. The routing itself is correct, and the comment saying installer parameters and scripts always use the SPS form still holds. I could keep the old names alive as aliases or map between the two sets, but that would leave two vocabularies for the same values. The point of the rename is to have a single set. Because every case arm keeps its builder call, the behaviour should not change at all.

The risky part is the renames where the new name suggests a different meaning. I need to be confident that VpmPatchInformation really is the old VPM subscription view, so it keeps going to BuildGetVpmPatchSubscriptionDetailsUri. The same check applies to SpsPatchInformation and the SPS subscription builder, and to CustomScanRules and the custom scan rules builder. If any of these were paired up wrongly, the code would still compile but would quietly call the wrong endpoint. In the package-info and file-definition branches, the comparison has to be against the renamed Sps member, so that every non-SPS view still falls to the VPM builder as it does today. The default arms stay as they are.

Other places that test these values need the same update. The controller task that sends installer-parameter requests to their own endpoint currently compares against CreateSps, which no longer matches the way this file names that request type. It should probably test for InstallParamInfo, so that the same requests this file routes to BuildSpsInstallerParamUri are the ones the controller sends to GetSpsInstallerParamFromSvm. Any remaining references to the old names elsewhere in the solution also still need a look.

A test should check every enum value against the builder it reaches. For package info and file-definition paths, it should cover both the Sps view and a non-Sps view. It should confirm that installer parameters and scripts take the SPS form whatever the view type. Each list view should go to its specific builder, including the three renamed subscription and custom-rules cases. The view method should cover Sps and Vpm, and an unhandled value should take the default arm.